LocalizationManager does not build: several of its partial parts each declare their own copy of the shared static `Dictionary` table, and most of those copies never get an instance. All the initializers should fill one table that exists before they run, so localized text loads.

LocalizationManager is split across many partial files, and each initializer fills the same table with `Dictionary.Add`. Several parts declare `private static readonly Dictionary<LocalizationKey, LocalizedString> Dictionary`, and C# rejects a member declared twice across the parts of one partial class. Only the declaration in this file creates an instance with `new`; the others have no initializer, so any one of them left alone would make `Add` throw NullReferenceException. I could rename each part's field to get past the compiler. That would split the entries into separate tables, though, and the comments in several parts say there is one table whose keys are unique across all initializers.

So I am removing these per-file declarations and keeping exactly one, which must be initialized. This file's copy was the only initialized one, so I still need to check that the declaration I keep builds the instance. I also need to search the remaining parts for other copies. Duplicate keys across initializers still throw ArgumentException, as before. A test should confirm the class builds and that after all initializers run, a key from each part resolves, for example `RewardProdigyName` through `ToLocalizedString`.